Loading quest save data while a quest node is already current (e.g. reloading during FollowDrone) is unreliable. The message replay can throw, or can file the node's recorded messages a second time. A reload should replay cleanly, leaving each node's recorded messages exactly as they were, and should reset which node was last started.

Deserialize replaces _activeQuestMetadataList with a fresh dictionary and fills it from data. It does not touch _lastStartedNode, so a stale value survives a reload, even one with null data. CommitMessages then loops over the dictionary's keys and each node's list and resends every stored message with a null sender. The comment there notes that this class's own OnMessage handler also receives those replayed messages. That handler probably records into _activeQuestMetadataList, and that needs a look. If it does, it mutates the collections while they are being enumerated, which throws, and the replayed entries get filed again.

I'll clear _lastStartedNode alongside the dictionary, before the null check, so a null input leaves the store empty with no node started. In CommitMessages I'll loop over a shallow copy of the dictionary and a fresh copy of each list. The handler can then write to the real collections without disturbing the iteration.

A test should reload while FollowDrone is current and assert that nothing throws and that the node still keeps exactly its 4 messages.